Some locals in the asset module have numbered placeholder names: pDisposable01 for the outlet overlay handle, and rows2 and rows3 in the rehab cost filtering. The names say nothing about what the values hold, so the code is hard to read and maintain. Rename them to say what they mean, with no change in behaviour.

In the SWMM linkage loop, the result of mapView.AddOverlay(pOutletGeo) goes into pDisposable01. The loop skips the asset when it is null. Otherwise the handle is stored in m_pSWMMLinkages under sID + "TEXT". The name only says the value is disposable. It does not say it is the outlet overlay that pairs with the pOverlayObject stored under sID. I'll call it pOutletOverlay, which keeps the local "p" prefix style. The same cleanup belongs in the rehab cost lookup. There, rows2 filters by material, and rows3 is reused for both the diameter band and the depth band. I'll rename those to materialRows, diameterRows and depthRows.

This is only a rename. The null check, the "TEXT" key suffix, the Any() fallbacks and every comparison bound stay exactly as they are. Nothing outside these methods uses the locals, so no callers need changes. The existing behaviour tests should pass unchanged. A quick check that the overlay and cost lookups still return the same results is enough.